When a spawned object is recycled back into its pool while it is still moving or rotating, that move or rotation keeps going. The object can be pushed around at the recycle location, and when it is reused, the old motion can pull it away from where it was just placed. A recycled object's move and rotation should end at the moment it is recycled, just as its event coroutines already end when it is deactivated.

MovementManager keeps one MovementInstance per spawnable in mInstances. StartMovement and StartRotation each fetch it through GetInstance and then bump movementUniqueID or rotationUniqueID from mLastID. The moving and rotating flags live on that instance. When WorldSpawnManager recycles an object, it calls SetSpawnableActive(false), unparents it, moves it to RECYCLE_LOC and pushes it into the pool. Nothing in that path tells the manager, so the instance keeps its flags set and probably keeps driving the transform. Deactivation ends the event coroutines, but the manager's state outlives them.

I'll add a public Stop(SpawnObjectScriptBase) that looks up the instance with TryGetValue and clears both moving and rotating. WorldSpawnManager will call it right after deactivating the object. I'm keeping the dictionary entry rather than removing it. The ids only ever increase, so the next move on the reused object still gets a fresh id, and any code still holding an old id probably won't mistake itself for current. An object that never moved or rotated has no entry, and Stop does nothing for it. I'm also folding the id bump into GetInstance with a rotation flag, so both start paths assign their id in one place instead of repeating it. Any other caller of GetInstance still needs a look.

A test should start a move and a rotation on a spawnable, recycle it, and check that both flags are false and the object stays at RECYCLE_LOC. It should then reuse the object and confirm that a new move runs normally.